The customer request form loads the wrong data in several cases. If I pick a candidate (unregistered) customer from the search list, it is loaded as whatever card type the form showed before, so it is looked up in the wrong table. A customer whose work status is closed leaves the previous customer's details on screen. A customer with no address keeps the previous e-mail. Choosing "Prosesli" hides the quotation button. The new-card buttons do not open a sales card. Closing with unsaved edits gives no warning. Each of these should behave correctly.

The form's lookup goes through MUSTERITALEP_CARIGETIR, which takes a code and a card type. Both list paths, the Enter-key search and the button click, open FrmListCarKart and then pass the chosen code together with txtkarttipi.Text.Trim. The code comment says this is because the chosen row's type is not returned. That means a candidate picked from the list is looked up as "Kayıtlı" if the previous customer was registered, or the other way round. Result(0) has a Tipi, so I pass CarListe.Result(0).Tipi and Carmode.Result(0).Tipi. The other option, guessing the type by checking CARKART and then SATKART, could pick the wrong card when the same code exists in both tables. The list already knows which row the user picked.

Inside the lookup, a CARCALFLAG of "0" closes the reader, shows the "Çalışma Durumu Kapalı" message and exits. The fields stay as they were, so the screen still shows the previous customer while the warning names a different one. I clear txtcarkod, txtcarunvan, txtcaryetkili and txteposta before the message. The address query has the same kind of leak. When no row matches ADRITEMNO=1, the else branch only closes the reader, so the old e-mail stays. I set txteposta.Text to "" there.

The txttipi SelectedIndexChanged handler hides BarButtonItem6 when "Prosesli" is chosen. The quotation button should stay available for every request type, so I remove the handler completely rather than reverse its condition. Nothing else sets that visibility in the lines I know of, but I should confirm that elsewhere. SimpleButton2_Click and BarButtonItem9 should open FrmCariKart in the Satis module, since a new customer entered from here is a sales card. The closing path should ask before discarding edits. Both of these sit in parts of the form I still need to go through.

Edge cases drive how I shape the tests. The search test needs to show that the type comes from the row. It inserts a SATKART candidate whose code is the prefix followed by "0", so it sorts ahead of the two registered customers, selects row 0, and expects "Aday" with "Kayıtsız". The button test can no longer rely on a bare "ARA" search. It creates a unique candidate, selects it for each of txtcarkod, txtcarunvan and txtcaryetkili, and checks both the code and the type. For the closed-flag case I first load an open customer, because a blank form would pass even if nothing were cleared. The e-mail case reuses the form after a customer that had an address and then loads a CARKART row with no address. The uyarı path stays as it is.

The "Prosesli" test gets a new name that says the button is shown. It now only asserts Always after choosing index 1, since the index-0 step no longer tests anything. The card-creation test loops over SimpleButton2's OnClick and BarButtonItem9.PerformClick and expects Moduller.Satis each time.

For closing, the test changes txtnot and calls OnFormClosing with a UserClosing argument. It answers Cancel and checks that the event is cancelled. Then it answers OK and checks that BarButtonItem4 disposes the form and removes it from MdiChildren. That covers both outcomes of the prompt without leaving a window open.